The forge's upgrade mode cannot be run in the headless host. If a test switches the crafting screen from pipelines to upgrades, picks an item from the inventory list and upgrades it, the game code reads serialized references on the upgrade panel and its stat panels that the host leaves unset. The result is null-reference exceptions, not an upgrade. Pipeline crafting already works there. Upgrading should work too, so that a test can confirm an upgraded item gains a level, the player pays for it, and the run raises no exceptions.

The host describes scene objects through two tables. The first maps a component type to the components it needs on its own object. For example, UIScrollRectFocus needs a ScrollRect, and Crafting_PipelineButton needs a PTUIScreenButton. The second maps a component type to the serialized fields its code reads without a null check. Entries there can carry a count in brackets, such as m_pipelineButtons[4]. They can also carry a type after a colon, such as m_templatesPanel:UIScrollRectFocus, probably to name the concrete component to build when the field's declared type is too general. The crafting screen is already well covered: Crafting_UnlockedPipeline, CraftingTemplate, the pipeline selection area, its buttons and the source area all have entries. The upgrade half of the screen has none.

Toggling the crafting screen into upgrade mode and choosing an item drives Crafting_UpgradesArea. Its code reads the left and right stats panels, the item name and icons, the title elements, the arrows, the upgrade button with its text and progress bar, the done text, the pre- and post-upgrade element groups, the parent screen, the "no items" text, and the two canvas groups. Each of those panels is an UpgradingItemStats. That class reads its title, gear score, upgrade dots, stats text, question mark, mission requirement text and obscuring element. It also reads a glow tweener and a scale tweener. I give those two explicit types, PTTweenAlpha and PTTweenScale, because the host probably cannot choose a concrete tween class from the field alone. I list every field the code reads unguarded. Listing only the ones that crash first would just move the failure to the next frame.

Two smaller gaps probably sit under this path. PTTweenImage expects an Image beside it, so it goes in the first table. PTTextStringID reads m_TMProObject directly, so that field goes in the second. Both are general components, so these entries help any screen that uses them, not only the forge.

I could add null checks to the game's upgrade code, but the host exists to run that code as it is. Changing game code to fit the harness would hide the real conditions the test is meant to check. A blanket rule that fills every serialized field would also be wrong: the tables are deliberate lists of what the code assumes is wired, and they document that assumption. So I keep to table entries.

There is one related change in the reference resolver. When a wanted component type can be satisfied by a class that the owner's class lists in a RequireComponent attribute, the resolver now returns the owner's own component of that class. Before, it searched the scene for any other instance, and a search like that can return an unrelated object. This matters for tween and text helpers that read a sibling component declared as required. I still need to check which upgrade-path classes carry that attribute, because the new table entries may or may not overlap with it.

The test should give the player a real item and enough soft currency, mark the forge tutorial as done so full crafting is open, go to the Crafting screen, toggle modes, press the item's row in the inventory list, and call UpgradeItem. After the frames have run, it should check three things: the item reports exactly one upgrade, soft currency has dropped below its starting amount, and the engine recorded no exceptions. The exception check is the one most likely to catch a reference I missed.